Disposing the FCEngine event wrapper for DIBatchEvents leaves its COM event subscriptions in place. The connection point is never unadvised or released, so sinks can keep firing after disposal and the COM object stays referenced. Dispose should tear down the event connection cleanly, as the other event wrappers should too.

Right now Dispose only calls the instance's non-public Finalize through reflection and then suppresses finalization. Nothing touches m_ConnectionPoint or m_aEventSinkHelpers. Each registered DIBatchEvents_SinkHelper therefore keeps its advise cookie alive, and the RCW for the connection point is never released. Disposing an object that is still wired to native callbacks is the root problem.

I want to do the teardown first, inside a lock on this, so it can't race with handlers being added or removed. That locking probably matches how the add and remove accessors guard these fields, but I still need to check. The teardown unadvises each cookie, calls Marshal.ReleaseComObject on the connection point, and nulls both fields. The null check on m_ConnectionPoint makes a second Dispose call harmless. It also covers the case where no handler was ever attached. The Finalize call afterwards stays as it is. The Processing, Collection and ScanManager wrappers need the same change, in both the DI and I variants. A test should attach a handler, dispose, and check that the handler no longer fires. It should also check that calling Dispose twice doesn't throw.